The panel subscribes and unsubscribes to the game-data reset message using the bare number 100033. That hides what the listener reacts to. If the message's id ever changes, the two places can drift out of step with the sender. The panel should refer to the reset message by its named local message type, consistent with the rest of the client.

Right now ItemTipsPanelView wires ResetGameData to MsgDispatch with the literal 100033 in AddListener, and again in RemoveListener. The comment explains that a reset closes all tips, but nothing in the call itself says that 100033 means "reset game data". Other views listen for the same event: LittleChatPanelData, for example, uses the same number for OnResetGameData. So the meaning lives only in readers' memory. I'm moving these listeners over to the LocalMsgType names, with LocalMsgType.ResetGameData here. Doing it across all the affected views makes the magic numbers go away everywhere at once, not just in one file.

The add call and the remove call must use the same id. Otherwise the handler lingers after the panel is gone, so I'm changing both together. The string-keyed listeners like ItemTipsViewData_ShowTips stay as they are. A check worth making is that LocalMsgType.ResetGameData really equals 100033. A test could then send the reset message and confirm that open tips close.